The cosmos save routine writes its version header as the fixed string "v0.60". It also loops over the captain's log, inventory, crew, addons, damages and collectibles using bare numbers (16, 32, 12, 4, 4, 16). If the game's version or any of those array sizes changes elsewhere, save files quietly carry a stale version or write the wrong number of entries. Saving should always use the game's single authoritative version and sizes, so files stay consistent with the running build.

Right now the writer opens a StreamWriter on the cosmos file and writes "version:v0.60" as a literal. It then dumps each GameState collection with its own hard-coded bound: 16 captainsLog lines, 32 inventory pairs, 12 crew pairs, 4 addons, 4 damages and 16 collectibles. None of these numbers is tied to where the arrays are allocated or where the game's version is defined. They drift silently. A size bump leaves entries unsaved, and a shrink throws an index error. The version tag then lies about which format wrote the file.

I plan to write the version from Constant.VERSION and use named sizes in the Constant class for each loop. Those names are CAPTAINS_LOG_LINE_COUNT, INVENTORY_SIZE, CREW_SIZE, ADDONS_SIZE, DAMAGES_SIZE and COLLECTIBLES_SIZE. Constant already supplies FILE_EXTENSION_COSMOS, so it is the natural home. The alternative is looping to each array's Length, or GetLength(0) for the two-dimensional inventory and crew. That would stop this writer from overrunning, but it does nothing for the loader, which probably expects exact counts. Shared named constants let the loader, the allocations and this writer agree on one number. I still need to check that Constant defines these with values matching today's literals. I also need to check whether the load path and the array allocations should switch to them too. Constant.VERSION should hold the same "v0.60" string unless a bump is intended. The loader's version check may compare against that text.

A test should save a populated GameState and then read the file back. It should assert that the version line equals "version:" plus Constant.VERSION. The captainsLog line count and the number of semicolon-separated entries on each array line should match the respective constants, and loading that file should round-trip cleanly.